The harness that builds game scenes from script types still leaves several mini-games and the lobby wallet only partly set up, so they cannot run the way the built app does. Blackjack has no UI lists or bet settings, and GameManager cannot find its UIManager. The fortune wheel has no prize parts. The wallet's conversion rows are missing. The internet watchdog's dialogs start visible. Scripts a developer attaches by hand also get no inspector values. Each scene should start in the same state as the shipped app so the mini-game and wallet tests can exercise real behaviour.

Each scene here is a SceneDef listing the scripts it holds. The inspector state is rebuilt from three things: listCounts for how many entries each serialized list gets, sameObject for scripts that must share a GameObject, and a setup callback that fills in values a designer would have set. Blackjack today has counts only for GameManager's card lists and a setup that deals with the deck. The fortune wheel has no setup at all. WalletManage has no list counts. So these objects come up with empty lists, default numbers and panels left active, and the new mini-game and wallet tests cannot drive them.

For blackjack, GameManager shows the round's result through a UIManager on its own object. I will pair the two with sameObject and not patch a reference after the fact, because that is how the scene is laid out. UIManager needs four uiObjects (menu, play, pause, out of silver) and five NewUI result panels. In the existing BlackJackDeck setup I will activate only index 0 and point nomoney at index 3. I will also hide PlayScreenUI, quitGameObject and every NewUI panel so the game opens on its menu. GoldManager gets a minimumBet of 10 and a howMuchToMultiplyOnWin of 1, so a win pays the bet once more. A test should check that win and loss nets reported through update_silver follow from those two numbers.

The fortune wheel expects one WheelPart per prize as children of a single holder, in sibling order, each with a valueText. I will build a "Parts" child under the wheel and add one part per entry in FortuneWheelConfig.prizes, each with a TextMesh. I read the count from the config found in the scene, so the part count always matches the prizes. This relies on the config object existing when the wheel's setup runs. Both are declared in the same SceneDef, but I should confirm the harness creates every object before it calls setup.

The wallet screen needs its chipstomoney and moneytochips rows. Six of each covers the rate tables the tests send. The internet watchdog belongs to the app-wide scene, whose setup already resets the splash loading bar. I will hide CheckInternet's NetfailedUI and NetFailedFirst there, so the dialogs appear only when the watchdog decides the network is down.

Scripts a developer attaches by hand with "add" do not belong to any SceneDef, so I will set them up through the SceneDef.added hook, assigned once from a static constructor. BlackJackCardLogic draws with Random.Range(0, 14), so its Cards list needs exactly 14 values: ace as 1, then 2 to 10, three faces worth 10, and ace as 11. Havecard starts empty. TestScript reads an XML test-case file. I will point jsondata at Resources/TestCases.xml under AppContext.BaseDirectory, which means that file has to ship beside the test binaries. Both checks use `as`, so any other script passes through untouched.

The tests should pin down the following. Blackjack opens on its menu with the result panels hidden, and an empty balance brings up the out-of-silver object. The wheel's part count equals its prize count. The money screen fills its conversion rows from the money_conversion reply. The watchdog's dialogs stay hidden while requests succeed. Any card BlackJackCardLogic draws falls within its 14 values.